The helpers that run a report screen as its Run button does, and that check the screen loaded its report definition with no error box and rendered without warnings, live privately inside one test class. Other UI test classes that open report screens need the same checks. They should be shared from the common test helpers, not copied.

Today one test class holds two private static helpers. Run invokes the non-public LoadReport of BaseReportForm through reflection. AssertShown first asserts that ServerFixture.Messages is empty, which means no error box appeared. It then finds the "reportViewer" ReportViewer, asserts its LocalReport has a ReportDefinition, renders it to PDF, asserts there are no warnings, and returns Shown(screen). Being private, they cannot be reached from other report tests. The shared helper class already holds Find, Shown and Column, so they belong beside those. I'll move them there as internal static and delete the private copies, rather than create a base class or duplicate them per test class.

In the shared file there are probably no matching usings. So I'll fully qualify Cytatra.VendSys.Reports.BaseReportForm, Microsoft.Reporting.WinForms.ReportViewer and Warning, and call Xunit.Assert explicitly. BindingFlags still needs System.Reflection, which I should check for. The behaviour has to stay the same, so the existing tests such as SalesInvoiceHistoryPrintShowsTheInvoicesLines should still compile and pass by calling the shared helpers unchanged.